The page where the user chooses the application under test is not usable. Its controls are never set up, the Browse button does nothing, and switching between the native and .NET options has no effect. Clicking Browse should let the user pick an executable and fill in the path box.

The page class defines no constructor of its own. That means InitializeComponent is never called, and nothing hooks up the controls' events. radio_CheckedChangedHandler already exists, but nothing attaches it to rbNativeApp or rbDotNetApp. btnBrowseApp has no click handler at all. The sibling pages, CIProjectOptions and CIProjectSummary, have the same gap, so each of them also gets a constructor that calls InitializeComponent. I am wiring the events in code, next to InitializeComponent, rather than editing the designer region.

For browsing, I create the OpenFileDialog on first use and keep it. That way it reopens in the folder the user last used, which a new dialog on each click would not do. I need to check that the browseDialog field is declared, and probably whether the dialog should be disposed along with the page. The filter offers *.exe first and all files second. I pass the page as owner to ShowDialog. On Cancel, tbAUT stays as it was. A test should check three things: choosing OK sets AutPath to the chosen file, cancelling leaves it unchanged, and toggling the radio buttons reaches the handler.